The boss-selection screen code is hard to read because many locals have meaningless numbered names: localPosition2 and localPosition3 in the slide-in branches, num/num2/num3 in the star and chest check, gameObject/num in the bundle-loading callback, and num in the fallback index routine. Anyone fixing the chest-index special cases or the bundle range logic has to decode what each number means first. Rename these locals so each says what it holds, such as boss level, star count, chest index, end of range and last valid index. Behaviour, logging output and saved-preference keys must stay exactly the same.

This is a naming cleanup in OnlyBossTypeManager and nothing more. Every local I touch keeps its type, its initializer and every use, so runtime behaviour cannot change. The risk is a missed reference or a name collision, so I read each scope carefully rather than doing a blind search-and-replace.

In the boss-switching code, the isNext branch and the else branch each declare their own Vector3, called localPosition2 and localPosition3, set x to 4f or -4f, and write it back before tweening with DOLocalMoveX. The two branches are sibling blocks, so both can use the name localPosition. I still need to check that no localPosition is declared in the enclosing method scope, probably in the earlier branch above, because C# rejects a nested declaration that shadows an outer local. If the earlier branch declares it in its own block, the siblings are fine.

In the star loop, num is 4 * (indexBossView + 1), which is the boss level used in the "StarBoss" key, so it becomes bossLevel. num2 is the saved star count compared against i, so starCount. num3 starts at indexBossView, is decremented when bossLevel is above 72 and at most 120, and is set to 1000 when bossLevel equals 72. It feeds the CLAIM_CHEST_BOSS key and CheckRewardBoss, so chestIndex fits. The condition order, the literals 72, 120 and 1000, and the "typeLOL" and "indexBossView" debug strings stay exactly as they are. They are odd, but changing them is outside this task, and the preference keys must keep producing the same strings so saved progress still loads.

In the bundle callback, the instantiated prefab is named gameObject. That compiles, but it hides the MonoBehaviour's own gameObject property and is confusing to read. I rename it to preview, since it holds the boss preview objects that are looked up with Find("Boss" + (i + 1)). num is the exclusive upper bound of the loop. It is either bossListView.Length for the last bundle or the next bundle's start, then clamped to the length, so endIndex describes it. The "MAX LENGTH: " log text stays the same and only the variable feeding it changes. I also need to confirm that nothing further down the callback, past the foreach, uses the old gameObject name expecting the component's object. If something does, it currently resolves to the prefab instance and must now point to preview to keep the same meaning.

In FallbackToSafeIndex, num records the last non-null index seen before the loop breaks, and it is the upper bound for Mathf.Clamp. lastIndex fits. If bossListView[0] is null, it stays 0, just as before.

None of these names are exposed outside their methods, so no other file needs to change. There is little to unit test in MonoBehaviour code like this. The useful checks are that the project compiles, and a manual pass on the boss screen: stepping forward and back slides bosses from both sides, stars and chest rewards match the previous state for levels around 72 and above, and the loaded bundles fill the same boss slots.